Callers of the GUI login check ask for administrator rights under many different names: ADMINISTRATOR, Administrator, EXECUTIVE, DEVICE_ADMIN, LEVEL_ADMIN, AuthSettingsEdit and NETWORK_ADMINISTRATOR. Each one in practice means "log in as the device administrator." Copiers, services and setup screens should all ask for one administrator level, so that login behaviour is consistent and easy to maintain.

In this copier, three places ask for GuiCheckLogin.LoginLevel.ADMINISTRATOR. The first is GetLoginLevelForSourceDevice. The second is the source login that must succeed before the controller is built from the primary connection. The third is the per-device CheckLoginWithStandardDeviceColumns check. When that check fails, it sets sender.Result to false and returns without stopping the other threads. Other copiers and services spell the same requirement in other ways. This probably comes from the enum growing a separate member each time someone needed admin access. Because the requirement is the same everywhere, I want one member and every call site moved to it. Keeping aliases would leave the same confusion in place. The enum definition and any code that maps these members still need a look so the old names can go without breaking the build.

The failure handling at each call site stays as it is; only the level argument changes. There are a few edge cases. In the network-settings copier, the ternary on settingsName now gives the same level in both branches, so it is worth checking whether that selection still matters. The LoginController.LoginLevel there is a separate enum and stays as it is. The comments in the document-box service still say "executive" and will need updating. A test should confirm that each call site passes the unified level and that a failed login still ends the task the same way as before.